The required-field check on dialog OK does not see every required text box. If a required box sits on a tab that has never been selected, or the check runs before the window has been shown, the empty box is missed and the dialog closes with a required field left blank. The check should find empty required boxes on every tab, including tabs that are not currently selected, and at any time.

Right now `Descendants<T>` walks the visual tree with `VisualTreeHelper.GetChildrenCount` and `GetChild`. `CheckRequired` uses that walk to find the first empty `Required` box and then selects the enclosing `TabItem`s by walking up the logical tree. The visual tree only holds what has been rendered. A `TabControl` only builds visuals for the selected tab, and a window that is not yet shown has no visual tree. So unselected tab content is never visited, and neither is anything in a window that is not shown yet. Walking the logical tree with `LogicalTreeHelper.GetChildren` fixes both cases. It matches the upward walk `CheckRequired` already does, and it lets the `System.Windows.Media` using go.

The logical children are not all dependency objects. A button's string content is one example. So I filter with `OfType<DependencyObject>()` and skip them. Otherwise the recursion would receive a non-`DependencyObject`. The order of the walk changes from visual order to logical order, so I update the comments that mention which box is reported first. The method's other callers, such as the one that inserts the legend into a panel, should probably be checked to confirm they still find their targets when walking logical children.

A test should cover three cases. First, an empty required box on an unselected tab is reported and its tab gets selected. Second, the check works on a window that has never been shown. Third, content such as plain strings does not break the walk.